The store row (IAPField) and several other list rows and popups each carry their own private copy of the same routine that puts an FJ object's thumbnail on a PackedSprite. Any fix to it has to be made in every copy. We want one shared way to show a thumbnail, with the current behaviour kept everywhere.

Today IAPField.SetPic does nothing for a non-positive id. It looks the object up in ObjectStore.Objects and skips it when there is no Thumbnail or the atlas has no Material. Otherwise it applies the material and UVs to pS_Pic, at once if the atlas IsLoaded, or through a one-shot OnLoaded handler that unsubscribes itself. LiCloth, SimplePopup and LiSMachineSlot carry the same body. LiItemListElement has it too, taking the sprite as a parameter. I'll move it into the Extensions class as an extension method on PackedSprite. That fits better than a base class because these MonoBehaviours are unrelated and LiItemListElement has two sprites. Extensions then needs the ZalnotixJump using, and the callers can drop it.

The unsubscribe-before-apply order and the early returns must stay exactly as they are. In IAPField, product.IconId is passed in as before. LiSMachineSlot and LiItemListElement then no longer need System, but IAPField, LiCloth and SimplePopup may still use it elsewhere, so I'll leave theirs. A test should check that a non-positive id or a missing thumbnail leaves the sprite untouched. It should also check that an unloaded atlas applies the material and UVs once, on load, and not again on a second load event.